The Filmscreen form does not currently build or open correctly. Its layout and event-handling code refer to a large set of group boxes, labels, buttons, check boxes, list boxes and timers that the class never declares, and nothing in the class makes sure the form's layout setup runs when a Filmscreen is created. The form should compile, every control it uses should be declared with the right Windows Forms type, and opening it should build the full layout so the buttons, lists and timers work as intended.

Filmscreen is a partial class. Near the top it declares a handful of controls as Friend WithEvents fields, including AxWindowsMediaPlayer3, PictureBox1 and Button20. Right after those comes the documented routine that loads every list from its text file and selects the first entry. The rest of the class, and probably the layout routine InitializeComponent, works with many more controls. These include GroupBox1 through GroupBox13, a range of numbered labels, Button1 through Button14, CheckBox1, ListBox23 through ListBox31, and timers numbered 9 to 11 and 14 to 18. None of those have a field here, so every reference to them fails to resolve. The class also has no components container and no constructor of its own.

The form needs one declaration per control. Each must carry the exact type the rest of the code expects. Each must be Friend WithEvents so that any "Handles ButtonN.Click" or "Handles TimerN.Tick" clauses bind. WithEvents is required for Handles; a plain field would not let those clauses compile. The timers must be System.Windows.Forms.Timer, not System.Timers.Timer, because Tick handlers and designer-style construction through a container rely on that type. I write fully qualified type names to match the existing declarations, so there is no dependence on Imports.

I also add a private components field of type System.ComponentModel.IContainer. Designer-style setup normally creates the Windows Forms timers with that container, and a Dispose override usually disposes it. Both of those need a look to confirm the field name matches what they use. Finally I add a public Sub New that calls InitializeComponent. A VB form only gets an automatic call to InitializeComponent in limited cases, probably tied to designer attributes. An explicit constructor makes the setup run no matter how the form is created, whether through a default instance or with New.

The main risk is duplication. If another part of the partial class already declares any of these names, or already defines a parameterless Sub New, the build fails with a duplicate-member error. I need to check the other partial files for each name before settling the list. Keeping this part's declarations in one block also makes a later clash easier to find. A second risk is a type mismatch. If, for example, Label24 is really used as a TextBox elsewhere, the declaration here would cause compile errors, so each type has to follow the actual usage. The numbering gaps, such as Label4 and Timer12 not being declared, are probably deliberate. Those controls are either absent or declared elsewhere, so I should not invent them.

The constructor must not do anything before InitializeComponent. The list-loading routine expects its controls to exist, and it reads text files that must be present. If that routine runs from Load rather than the constructor, its failure modes stay as they are. I should keep it that way rather than folding file loading into Sub New, where an exception would stop the form from being constructed at all.

A test should create a Filmscreen and assert that construction succeeds. It should check that the newly declared controls are non-null and parented as laid out. It should check that the timers are wired, so their Tick handlers run when enabled, and that clicking a few of the buttons, such as Button1 and Button14, invokes their handlers. A build check on its own catches the missing or duplicate declarations.